The aiming control no longer reacts to the level at all. It never hears when a level is built, when the next stage is ready or when the ball is spawned, so it keeps a stale ball and the wrong curve. Each stage should get its correct curve: bonus stages, usual-sequence challenge stages and ordinary stages. A drag should aim the same way on every stage, wherever that stage's ball sits. Other parts of the game (camera, effects) also need to read how hard the current drag is pulling, with 0 at the centre of the screen.

Right now `Awake` only captures the screen resolution and `OnDestroy` is empty. `LevelManager_OnLevelCreated` and `LevelOnNextStageReady` exist but nothing subscribes them. `LevelOnNextStageReady` has an empty body, so `TryChangeBezieCurve` is never reached from a stage change. The level-created handler still reads `stages[0].Ball.StartBallTransform.position`. `TryChangeBezieCurve` tells a bonus stage apart by comparing `stage.Level.GetType()` with `BonusLevel`. Every other stage falls to `UsualBezieCurve`. This reaches through the stage's ball and level objects, and the surrounding code is moving away from that. The announcer, for example, now listens to static events on `BallPhysics`, `BonusStage`, `FootballGoal` and `Level` instead of pulling the ball out of `ServiceLocator`. The camera follower subscribes to `Level.OnBallCreated`, `Level.OnNextStageReady` and `LevelManager.OnLevelCreated` in the same way.

I'll follow that pattern. I subscribe to those three static events in `Awake` and remove every one of them in `OnDestroy`. Static events outlive the scene object, so a missed unsubscribe would leave a destroyed controller being called. The ball-created handler simply stores `ball.transform` as `ballTransform`. The level-created handler reads the first stage's `BallPosition` directly. The existing comment says `stages` must hold at least one stage, and I keep that assumption.

Curve choice moves onto the stage's own type. `stage is BonusStage` replaces the `GetType` comparison on the level. In the usual branch, a `UsualSequenceChallenge` stage picks the `UsualSequenceChallengeCurve` component and the `usualSequenceChallengeCurve` field. Anything else keeps `UsualBezieCurve` and `bezieCurve`. I could add a third branch beside the bonus one, but the challenge curve is a variant of the usual case: it enables one component and sets `startBezieCurve` the same way. Picking the curve type up front keeps a single loop.

On stage ready I also move the curve's `StablePosition1`. The first time this runs, I record its offset from that stage's `BallPosition`. On later stages I put it back at that stage's `BallPosition` plus the same offset, so a given drag shapes the same curve relative to the ball. Guards are needed for a null stage, a null `currentBezieCurve` and a missing `StablePosition1`. The curve is chosen before the stable point is placed, so the point belongs to the curve actually in use for that stage. Whether the offset should ever be taken afresh, for instance on a new level, is worth a look.

For the intensity, `OnDrag` already computes `Mathf.Abs(xOffset / maxXOffset)` before the centre adjustment pulls it toward 0.5. I expose that raw value as a read-only `Intensity`, so it is 0 at the centre and not affected by that adjustment. Callers elsewhere probably need wiring to read it.

Tests should pin down several things. `Intensity` should match the absolute ratio for left and right drags. Each stage kind should enable the matching curve component and set `currentBezieCurve` to the matching field. The stable point should keep a constant offset from `BallPosition` across stages at different positions. After the object is destroyed, raising the three events should no longer reach it.